On the tournament channel of the event menu, the board of the selected tournament has a reward list button that does nothing when tapped. Players cannot see what the total ranking of a tournament pays out. Tapping that button should open the rewards of the shown tournament's total ranking, grouped by rank range. Closing the dialog should return to the board, and the rank button should keep working as before.

In its setup, TournamentView wires rewardBoard.hdlBtnRank to OnRankClicked, which opens the alliance or player ranks dialog for _shown. It sets hdlBtnAllRewardList to null, so the reward list button has no handler. I'll give it a handler in the same style as OnRankClicked. It returns early when _shown is null, since nothing may be selected yet. Otherwise it opens the GUIDialogId.TournamentRewards dialog and passes _shown.totalRankRewards. Unlike the ranks dialog, this one doesn't need to branch on category. The rewards belong to the tournament itself, so one dialog covers player and alliance tournaments alike. I'm passing the rewards the view already holds rather than the tournament id. That way the dialog doesn't have to fetch anything. I still need to confirm that the TournamentRewards dialog exists and accepts that data type, which probably means checking its open argument. The class summary should also mention the new button behaviour.

The event-center tournament test should pin this down. It taps rewardBoard/btnAllRewardList and waits for the rank ranges in the dialog mask: rank 1 with its speedup icon before "2-3", and a "5K" count after "4-10". It then taps the mask and waits until the dialog is gone, to prove that closing returns to the board. After that it checks that the rank button still lists the player ranks.